The screen-capture helper does nothing yet. Making a bitmap, capturing the whole screen or a region of it, cropping, smooth resizing and nearest-pixel resampling all hand back nothing, so the options dialog and overlay have no picture to work with. The palette entry struct also lists its colours in the wrong order compared with the native layout, so colours read through it come out swapped. I want these helpers to return real bitmaps the caller owns, matching the screen's colour depth, and the palette entry to match the native red, green, blue, flags order.

Right now every bitmap-producing member of the helper returns default(Bitmap): CreateBitmap, CaptureRegion, CropBitmap, ResizeBitmap and ResampleBitmap all hand back null, while their doc comments already promise a bitmap the caller must dispose. There is also no explicit constructor that reads the screen, so nothing fills ScreenWidth, ScreenHeight and ColorDepth. On top of that, PaletteEntry is declared Blue, Green, Red, Flags, whereas the native entry is red, green, blue, flags; any entry marshalled through it has red and blue swapped.

The struct fix is just reordering the fields to Red, Green, Blue, Flags and documenting why. For the screen values, I read the primary screen once, when the helper is made: its bounds give width and height, BitsPerPixel gives depth. Reading once is fine for this helper; a monitor change during a session would need a new helper, which I accept.

CreateBitmap picks Format24bppRgb when the depth is 24 and Format32bppArgb otherwise, so a 16-bit or 32-bit desktop both get 32 bits. For CaptureRegion I considered going through the GDI imports the class already declares, but Graphics.CopyFromScreen does the blit with far less handle bookkeeping and draws straight into a managed Bitmap. AllScreen uses the full stored screen size from 0,0; otherwise the region is Rectangle.FromLTRB(X1, Y1, X2, Y2). The optional i and j stay in the signature for callers but have no effect here. A reversed corner pair gives a non-positive width or height and the Bitmap constructor will throw; I leave it to callers to pass ordered corners rather than silently swapping them. The Graphics is disposed, the bitmap is returned to the caller.

CropBitmap becomes a Clone of the given rectangle in the source's pixel format, which throws if the rectangle runs outside the source; that is the right signal rather than a clipped result. ResizeBitmap and ResampleBitmap differ only in interpolation, so both go through one private Scale helper: a new bitmap of the requested size in the source's format, HighQualityBicubic for resizing and NearestNeighbor for resampling, drawn into the full target rectangle. I set PixelOffsetMode.Half because without it nearest-neighbour drawing shifts by half a pixel and the edge rows smear or go missing. One caveat: Graphics.FromImage fails on indexed formats, so a palettised source would throw in Scale; captures from this helper are never indexed, so that probably does not bite, but it is worth a look if other callers pass loaded images.

The options dialog and overlay are being filled in alongside this, and the dialog's preview probably calls CaptureRegion with the overlay's area, so I should check that those callers pass X2, Y2 as corners, not as width and height, and that they dispose what they get.

Tests should pin down the PaletteEntry layout through Marshal.OffsetOf, with Red at 0 and Blue at 2; that CreateBitmap yields the expected pixel format for a given depth; that CropBitmap returns exactly the requested size and the right pixels; and that ResampleBitmap of a 2×2 image to 4×4 reproduces each source pixel in a clean 2×2 block with no blending, while ResizeBitmap just returns the requested size. A capture test can check that a region from X1, Y1 to X2, Y2 yields a bitmap of X2−X1 by Y2−Y1 and that AllScreen yields the screen's size.